The managed wrappers call into native entry points on Module1 whose names are short, unclear strings like cnx and dck, with nothing tying them to a ROOT class or method. This makes the bindings hard to read, grep and maintain. Each call should go through an entry point whose name states the class and method it wraps.

In this wrapper, DistancetoLine offsets _instance by AttLineOffset, casts it to TAttLine, and calls Module1.cnx. StreamerNVirtual passes _instance and the TBuffer (or null) to Module1.dck. Neither name says what it wraps, so you can't tell from the call site that cnx is TAttLine's DistancetoLine or that dck is TH2I's streamer. The same cnx also appears in the TSpline3, TSpline5, TH2F, TF3 and other wrappers, and each class has its own cryptic streamer name. I'll switch to names of the form Class_Method: TAttLine_DistancetoLine, shared because the call really goes to TAttLine, and TH2I_StreamerNVirtual.

Only the callee name changes. The pointer arithmetic, the argument order and the null handling for b stay as they are. The Module1 declarations have to carry the new names, and every other wrapper that uses cnx or its own streamer entry point needs the same rename, or the build breaks. A compile of the whole binding set shows whether any old name is still referenced. A quick call of DistancetoLine and StreamerNVirtual on a TH2I, with b both null and non-null, should behave exactly as before.